The curve-setting window fails to open its explanation pictures when the simulator runs on Linux or macOS. It works on Windows. Each picture path is made by joining the shared current directory with a fixed relative path that uses backslashes, and outside Windows the file is not found. Then both the window setup and the straight-line/polyline radio toggle stop. The up-curve and down-curve pictures should load on every platform, with no change on Windows, so the program can run cross-platform without crashing in this dialog.

Today the dialog builds each picture path by joining `ComFuncTank.strCurDirCom` with a constant: `UP_CURVE_PIC1`, `UP_CURVE_PIC2`, `DWN_CURVE_PIC1` or `DWN_CURVE_PIC2`. It passes that string straight to `Image.FromFile`, then casts the result to `Bitmap` and calls `MakeTransparent`. This happens in three places. One is an early setup routine. Another is the main initialisation, which shows the straight-line pictures because `LineRadioButton` starts checked. The third is the handler that swaps between the straight-line and polyline pictures for both `UpCurvePictureBox` and `DwnCurvePictureBox`.

The constants probably hold Windows-style relative paths with backslashes, like the `\Pic\` paths built in other forms. On Windows this is fine. On Unix-like systems a backslash is an ordinary file-name character, not a separator, so `Image.FromFile` looks for a single file with backslashes in its name. That file does not exist, so the call throws. Nothing catches it, so the form fails to set up, and the radio toggle fails the same way.

I plan to normalise the path at the point where it is loaded. Each `Image.FromFile` argument gets its backslashes replaced with `System.IO.Path.DirectorySeparatorChar`. On Windows that character is the backslash, so the string stays the same and behaviour does not change. On other platforms the separators become forward slashes. The same replace also covers any backslashes inside `strCurDirCom`. I could instead rewrite the constants or rebuild every path with `Path.Combine`. But the constants and `strCurDirCom` are shared, probably with code that still expects backslashes, and the other forms already build paths by string joining. A per-call replace keeps the edit small and matches what the other image-loading sites are getting: the action image list built from `MainFormData.strCurDir`, the `RunPictureBox` run/stop indicators, and the `LinearPictureBox` up/down line pictures.

There are some edge cases. A file name with a real backslash on Unix would get mangled, but the picture names here are ours, so I accept that. Case sensitivity is a separate risk: if a constant's casing differs from the file on disk, Linux will still fail to find it. That needs a look in the `Pic` folder and is not fixed by changing separators. I also leave the `Bitmap` cast and `MakeTransparent` calls as they are.

Other files need the same change wherever a backslash path reaches `FromFile`. A quick search for `FromFile` and for `"\\"` string joins across the project is worth doing, since more sites may exist beyond the ones I know about. The new start window avoids the problem, because it takes its pictures from embedded resources.

A test should check that on a non-Windows runtime the dialog can be built and both radio states can be toggled without an exception, with non-null images in both picture boxes. On Windows it should check that the normalised path equals the original string, so existing behaviour stays unchanged. A small test of the replace itself on a known string, such as a `\Pic\` relative path, would pin down the separator conversion without depending on real image files.